When the server returns no result for a delete request on the sending screen, the delete check crashes with a null reference instead of failing. A missing response should be treated as a failed delete: it plays the warning sound and leaves the caller with a usable message.

The method decides success by reading result.code and comparing it against PdaHttpStatus.SERVER_SUCCESS or PdaHttpStatus.RECORD_EXISTED. On failure it plays Sounder.Warning() and copies result.msg into the ref parameter msg. If result is null, for example after a failed or empty HTTP response, the first dereference throws. The caller then never gets a false return or a warning. I would rather fold the null case into the same failure path than add a separate early return. That way the warning sound and the return value behave the same as for any non-success code.

For msg, a null result has no server message. So I keep whatever msg already holds through the ref parameter instead of overwriting it with null. A non-null result whose msg is null would also keep msg, instead of overwriting it with null as it does today. Tests should check three cases: a null result returns false and leaves msg unchanged; the two success codes return true; any other code returns false and sets msg to the server text.